The row-number columns in our grids keep being rewritten on every repaint even when they already show the right number. On some grids the number cell holds text or a different numeric type, so the check never matches. The grids should write a number only when it actually differs, consistently across all forms.

Each RowPrePaint handler compares the number cell with e.RowIndex + 1 using Equals on two Objects. That comparison is type-strict: if the cell stores "3" because the column's ValueType is String, or a Long or Decimal from a data source, it never equals the Integer 3. The guard then always passes, the cell gets set again during painting, and that probably invalidates the row and queues another paint, so the number column churns forever. I'll compare CStr of both sides instead. This makes 3, 3L and "3" all match, and only a real difference triggers the write. An empty cell (Nothing) becomes "" and still gets filled.

I'll check whether any of these columns are data-bound and could hold DBNull, because CStr does not accept it. The same one-line pattern appears in every RowPrePaint numbering handler: budget, mail list, PO, invoice, item-class group and unit-config forms. All of them need the same fix. A test should pin down that a string-typed number column is written once and then left alone on later paints.